General Ledger lines that have no tax code of their own end up with an empty tax code in the bank-matching setup list. They should instead take the default cash-book tax code: the payments default for payments and the receipts default for receipts. Without that, those lines are left untaxed or fail later tax handling.

The method that builds the BindingList of BMSetup declares TaxCodeReceipt and TaxCodePayment as empty strings and never assigns them again. While reading the tax rows, it already detects the defaults through the bitDefCBPayments-style flag and bitDefCBReceipts. In those branches it reads bitIncluded and decRate into locals that go nowhere. So a General Ledger line with a blank tax code, which later takes its value from these two variables, always ends up with "". The comment above the declarations describes that behaviour as it stands.

The smallest fix is to set TaxCodePayment and TaxCodeReceipt from strTaxCode inside those two existing default branches, then update the comment to match. The reader is already positioned on the right row there, so no second query is needed. If several rows carry the same default flag, the last one read wins. That probably is not an issue if the flag is unique, but I should check. If no default is flagged, the value stays empty, as it does today. A test should set up a default payment code and a default receipt code and confirm that blank GL lines take each one on the correct side.